The TSE settings dialog crashes in two situations. The first is restoring or refreshing the selected certificate when the saved serial is no longer in the certificate list. The second is pressing the development button with a PIN shorter than eight characters. In both cases an unhandled exception is thrown. The dialog should keep working: it should keep the current selection when no certificate matches, and it should skip the PIN/PUK action when the PIN is too short.

At present both certificate selection sites use Certificates.Where(i => i == serial).Single(). Single throws when no element matches. This happens when the serial saved in the settings or read from the XML no longer corresponds to an installed certificate. It also throws if the list holds a duplicate. I want neither case to bring the dialog down. FirstOrDefault tolerates both. If the result is null, I fall back to CbCertificate.SelectedItem so the combo box keeps its current choice instead of being cleared. I prefer this to wrapping the lookup in try/catch because it is shorter and keeps the intent visible. One thing to note: in the ReadXML_CheckSierial path the "Zertifikat aktualisiert" message box still appears even when nothing matched, and that probably needs a look later.

In EntwicklButton_Click the PUK is built with newPin.Substring(2, 6), which throws when the PIN has fewer than eight characters. I compute the PUK only when the length is at least 8 and otherwise leave it empty. I also add the same length check to the all-digits condition, so the body never runs with an empty PUK. Tests should cover three cases: a missing serial leaves the selection unchanged, a seven-character PIN does nothing, and an eight-digit PIN still proceeds.